Three test classes each launch the built game program with their own copy of the process-starting code, and those copies behave differently. Some never time out, some never check the exit code, and some never read stderr. Every test that runs the game program should do it the same way: bounded in time, checking that the program exited cleanly, and collecting everything it printed.

Today the Lua quit test builds its own ProcessStartInfo with an ArgumentList and reads stdout and then stderr one after the other. It waits with no timeout and does assert an exit code of 0. UIDisplayTests.Run and ClientLockTests.StartSecondClient build a single quoted argument string, redirect only stdout, and wait up to 60000 ms, but neither checks the exit code. Reading stdout fully before touching stderr can deadlock if the child fills the stderr pipe, and a hung child in the Lua test would block the run forever.

I'll put one helper on TestGame that takes a data path and a frame count. It passes arguments through ArgumentList so paths need no quoting, and it starts reading stderr asynchronously while stdout is read. Then it asserts WaitForExit(60000) and exit code 0, and returns stdout plus stderr. The refused second client still has to exit with 0, which I probably need to confirm. All three call sites switch to the helper, and their now-unused System.Diagnostics usings go away.